Redundant explicit casts clutter the PlayNow code. Examples include `(object)` casts on string-format arguments and on indexer results before `.ToString()`, and a `(ToolStripItem)` cast when adding a menu item. These casts add nothing the compiler doesn't already do implicitly, and they make the code harder to read and maintain. The code should be cleaned up so it reads naturally while behaving exactly as it does now.

In this file, several places cast values that already convert implicitly. `String.Format` gets `(object)text[i]` and `(object)text[i + 1]`. `GetIntSetting`, `GetFxIntSetting` and `TryFindSavedDevice` wrap `GeneralSettings[...]` or `FX_settings[index][key]` in `((object)...)` just to call `ToString()`. `mk.DropDownItems.Add` receives `gen` cast to `ToolStripItem`. None of these change which method is called.

`ToString()` is virtual, so casting to object first doesn't affect dispatch. Format arguments box or upcast either way. `gen` presumably already derives from `ToolStripItem`, so the upcast is implicit. I should confirm the type of `text` so the format call still resolves to the same overload. Dropping the casts is a pure readability change, and I'm not restructuring the parsing or the menu building.

The same cleanup belongs in the sibling files, which have redundant `(float)`, `(double)` and `(object)` casts and explicit `Func<>` lambda casts. There I must keep any cast that changes arithmetic. For example, `(int)` truncations and the `(JToken)` conversion stay. A test only needs to show that label formatting, integer setting parsing and device lookup return the same values as before.